The code that builds SIM phonebook alphanumeric names and phone numbers sizes its byte buffers and truncation limits with the constant for the maximum number of smartcard readers. That constant has nothing to do with SIM record field length. If the reader limit is ever changed, every encoded name and number would change length with it and break the record format. Encoding should use the fixed 16-byte field length no matter how many readers are supported.

ComposeADNName truncates the input name, allocates its byte buffer, passes the hex conversion length to BytesToHex and bounds the UCS2 packing loop, all with MAXIMUM_SMARTCARD_READERS. The phone composer allocates its buffer and bounds its BCD nibble loop with the same constant. These are sizes of a SIM record field, not counts of readers. The code works today only if that constant happens to equal the field size. Tying them together means any change to reader support silently corrupts the encoding.

I'm putting the literal 16 in every one of those places. Every use in these functions refers to the same field width, so truncation, buffer size, hex length and loop bounds have to move together. The name and phone composers are the only encoding paths I'm touching. One thing still needs a look: the ASCII branch replaces the buffer with Encoding.ASCII.GetBytes(chars) and then calls BytesToHex with length 16. A name shorter than 16 gives a shorter array, so it matters whether BytesToHex pads or reads past the end. A test should pin down exactly 16 bytes of output for a short ASCII name, a name longer than 16, a UCS2 name, and a phone number with '+', 'p' and '*'.